On the mobile email pages, composing, replying and forwarding do nothing when the user presses send: no mail is stored, and files uploaded to the temporary area are never attached. Sending should store the mail with the uploaded files as attachments, clear the temporary upload area, and report whether any recipient was chosen. Attachment links also need to open the stored file, limited to the sender and recipients. This matters because mobile users cannot send mail today.

The email service can already store a mail through Insert, which returns the recipient count. From its summary, SaveAttachments takes the file names listed in a mail and moves them from the sender's attachment_email/{uid}/file directory into a new attachment record. It can also list the files of an attachment id. What it cannot do is carry files from a page's temporary upload folder into that sender directory. It also has no way to look up one attachment file by its id. The empty mobile OnPost handlers and the download page need both.

I am adding a Send overload that takes the EmailData and the temp guid. It resolves SystemConfig.TempPath with the guid passed through MyIO.SafeFileName, treating null as empty. Only when that cleaned guid is non-empty and a "file" subfolder exists does it copy that folder into the sender's attachment directory. It then sets data.Attachment to the comma-joined file names and deletes the temp folder before calling Insert. I keep this in the service, not in each page, because the compose and reply pages both need identical logic, and Insert probably already expects files in that sender directory. When there are no uploads, Attachment is left as the caller set it. The caller gets Insert's count back, so a zero lets the page ask the user to choose a recipient.

For downloads I am adding GetAttachmentFile(id), which returns id, attachment_id, name, file_path and content_type, skipping rows with delete_flag set, or null. The download page then checks that the file exists and that the user may read it. Tests should cover a send with temp files (attachment recorded, temp folder gone), a send with no or blank guid, and a lookup of a missing or deleted id returning null.